Several local names in the ability manager are misleading or misspelled, which makes the code hard to read and easy to break. Loop variables are called `elemet` even when they hold abilities or characters, and locals named like sprites actually hold button sprite states. Inside the `Ability` constructor, a local reuses the manager's `abilitys` name while holding a UI transform, and the constructor parameter is spelled `spite_active`. I want these names to say what the values are, with no change in behaviour. Each ability must still keep its active and inactive sprites and bind the same price text and bar image.

Today the file works, but its naming works against the reader. `Restart` loops over `abilitys` with a variable named `elemet`. The ability listeners for the Magus, Captain, Pitcher and Engineer bears loop over each class's `characters` list with the same misspelled `elemet` and send `CommandListener` messages such as "s1"/"s0" or "a1"/"a0". In the two blocks that set up the bear ability buttons, locals named `sprite_0` through `sprite_3` take `button_bears_abilities_N.spriteState`. Their `disabledSprite` is set from `sprites_abilities.block[...]`, and they are written back to the button. These locals are sprite states, not sprites, so the names mislead.

The nested `Ability` constructor is where naming can cause real trouble. Its local `abilitys` holds the `GameUI/bear_abilities/GroupAbility` transform, yet the enclosing manager has an `abilitys` array of `Ability` objects. Inside the `switch` on `index`, a reader sees `abilitys.Find(...)` and could take it for a lookup in the array. The parameter `spite_active` is a typo. The code only works because the typo keeps it from colliding with the field: `sprite_active = spite_active;` assigns the field from the parameter with no qualifier, while the next line uses `this.sprite_inactive = sprite_inactive;`.

My plan is to rename each identifier to match what it holds. Loop variables become `ability` or `character`. The sprite-state locals become `sprite_state_N`, and the transform local becomes `group_ability`. I am not restructuring anything. The duplicated button setup and the long `switch` could be factored into helpers, and the character-message loops all have the same shape, but that changes structure and risks behaviour. A rename-only pass is easy to review and keeps every index, path string and message string as it is.

Fixing the parameter typo is the one rename with a trap. Once the parameter is called `sprite_active`, the unqualified assignment `sprite_active = sprite_active;` would assign the parameter to itself. The field would stay null, and any later code that swaps `image_bar.sprite` to `sprite_active` would show nothing. So that assignment has to become `this.sprite_active = sprite_active;`, which matches how `sprite_inactive` is already handled. The constructor does use the parameter `sprite_inactive` to set `image_bar.sprite` before the field assignments. That is the parameter, not the field, and the rename does not affect it.

All the renamed locals are scoped to a single loop, method or constructor. The two button-setup blocks live in separate methods, so using `sprite_state_0` and the other names in both causes no clash. Call sites of the `Ability` constructor pass arguments by position, so renaming a parameter should not break them. Named-argument callers elsewhere would still need a quick search. Each rename has to cover every use within its scope, including both the `.Find(...)` calls and the `image_bar` lookups in all eight `switch` cases.

A test should check that after constructing an `Ability`, `sprite_active` and `sprite_inactive` are the sprites passed in and neither is null. It should also check that `image_bar` starts on the inactive sprite with `fillAmount` at 1. It is also worth confirming that each bear button's disabled sprite still matches the same `block` index as before, and that `Restart` still reaches every ability.